The session upgrade test packs several rules into one case: that you cannot upgrade without cash, how much each level costs, that reward upgrades are free, and that everything survives a restart. The name promises all of it, and a small tweak to pricing breaks a test whose point is persistence. I want it reduced to the one promise in its new name: after a paid upgrade and a reward upgrade, restarting keeps the upgrade level, the next cost and the cash. The test helper that loads the main scene should also say so by name, in every test that uses it.

Today the test starts the game, checks that Power cannot be upgraded with no cash, adds 400 and walks through two paid upgrades. It asserts cash of 300 and then 60, and next costs of 240 and then 288. It then applies a reward upgrade and checks cash is still 60. After a restart it expects level 4, cost 346 and cash 60. Most of that is about price growth, not about what the session keeps. Any change to the cost curve breaks it, even when saving and loading work fine.

I'll keep one paid upgrade and one reward upgrade, then restart. The expected values follow from numbers the current test already uses. The paid tap leaves 300 of the 400. The reward tap costs nothing. Two upgrades leave Power at level 3, and 288 is the cost the current test gives at that point. So after the restart I assert level 3, cost 288 and cash 300. The cash assertion still covers the "reward is free" rule without its own step. I drop the CanUpgrade check and the per-step cost checks rather than spread them across new tests. If the price curve needs a test of its own, that probably belongs next to the upgrade module.

The other part is the helper name. Play.Main reads like an entry point, so I'm renaming it to Play.MainScene. The helper itself has to change, and so does every caller. That covers the long-run, ball-count and ad-cap tests here and the leaderboard, settings, guide, store and menu tests elsewhere, or the suite won't compile. Play.Restart should still hand back a game that reads the same saved state. The test has to pin down that all three values come back intact after the restart, not just the level.